In the text-wrapping routine of the string utilities, the loop counter that walks through the input string is named `currLine`. It actually indexes characters, not lines. This misleads anyone reading or changing the wrapping logic, and a comment exists only to explain the mismatch. The counter should have a name that matches what it holds. Wrapping behaviour must not change.

The wrapping loop steps through `stringToWrap` one character at a time. Each character is appended to `currWordBuffer`, and a `<` starts tag handling, which skips the space check and continues. The counter behind all of this is `currLine`. It is used as the loop bound (`currLine < stringToWrap.Length`), as the subscript for `currChar`, in the guard that keeps the final character out of tag handling (`currLine < stringToWrap.Length - 1`), and in the two increments, one inside the tag branch before `continue` and one at the bottom of the loop. Nothing in the method counts lines with it, and the comment above the loop has to warn that it indexes characters. The name is a trap for anyone who later adds real line counting. I'll rename it to `currCharIndex` and rewrite the comment to match.

This is a pure rename inside one method. I have to change every use: the declaration, the loop condition, the subscript, the last-character guard, and both increments. Missing the increment inside the tag branch would not compile, so the compiler catches it. It is a local variable, so nothing outside the method depends on it, and I'm not touching the line and word buffers or the tail handling. Existing wrapping tests, if any, should still pass unchanged. A useful pin is a tagged string whose last character is `<`, plus a string with a space inside a tag, to confirm the output stays identical.